Gun goods entries in the BD customs document can record calibre, description, model and type, but not the good's name or its serial numbers. Declarations for firearms need both, and each gun may carry several serial numbers. Without them users cannot fill in or keep this data on the document. Please make both storable for each gun.

Gun currently has two constructors, a parameterless one and one taking an IDocument parent. Each builds the same set of DocumentItem<string> fields, such as Description, Model and Type, each bound to the gun through nameof. There is nowhere to put a name for the good, and nowhere to put serials. The fix follows the pattern already used. I add a GoodName string item and a Serials collection, and I initialise both in both constructors. If I miss one constructor, a gun built that way has a null property.

Serials is a DocumentCollection<SerialNumber> because a weapon can have more than one. The SerialNumber type lives in the Taxes namespace, so I import it rather than define a duplicate type for guns. I don't know yet whether SerialNumber has a constructor that takes a parent, which a DocumentCollection may need; I still need to check that. Serialization, mapping and UI code for Gun probably need updating to read and write the new members. A test should build Gun both ways and confirm that GoodName and Serials are not null and keep their values.